The SMS and mail alarm-state classes compute elapsed time through throwaway locals named t_long and t_double, declared with inconsistent types (long in one place, Int64 in another). Those names say nothing about what the value means, and that makes the reset and resend timing checks harder to read and review. The cleanup wanted is clearly named elapsed-seconds values in these timing checks, with exactly the same thresholds and comparison behaviour as today.

Today each timing check first takes the tick difference between DateTime.Now and a stored timestamp into a local. That timestamp is LastValueTime for the normal-state reset and LastSendTime for the resend decision. The local is declared as long in some places and Int64 in others. A second local, t_double, then turns it into seconds through TimeSpan.FromTicks(...).TotalSeconds. Only the seconds value is ever used. It is compared with NormalInterval or NextSendInterval multiplied by settings.NetScanInterval.

I fold the two steps into one elapsedSeconds expression, and I keep the order of the subtraction and the TimeSpan conversion exactly as they are. The intermediate tick value has no other reader, so nothing is lost by dropping it. I considered keeping both locals and only renaming them, but that would still leave the long/Int64 inconsistency in place. The comparison operators must stay as they are: the reset fires at >=, and the follow-up send needs a strict > together with the shared SendSmsCnt/SendMailCnt limit of FirstSendCnt plus NextSendCnt. The comments that explain these counts stay valid, and the IsAlarm gating is untouched.

The same pattern appears in the SMS class and in the mail class. I apply it identically in both so they stay parallel. I should grep for any remaining t_long or t_double in sibling alarm classes. A test should pin the boundaries: reset happens when elapsed equals NormalInterval times NetScanInterval. A follow-up send does not happen at exactly NextSendInterval times NetScanInterval, and does happen just after it.